Three helpers give wrong results. The box points built from a circle collider have north and south swapped, so top and bottom come out inverted. The file-listing helper finds nothing when no file type is given, and when a type is given it still returns every file. Several stage-name entries in the name-to-number mapping point at the wrong stages. All three should give correct results.

In `CircleColliderToBoxPoints` the extents set `n` to `-circle.radius` and `s` to `+circle.radius`, while `w` and `e` follow the normal negative-west, positive-east rule. North should be positive y, so any point built from `n` or `s` ends up mirrored vertically. I swap the two signs and leave west and east alone. Callers that depend on point order, such as a top-left corner, probably need a look in case they were built around the flipped values.

The file lookup has two faults. With no type it falls back to `""`, and `GetFiles("")` most likely matches nothing, so the method returns false early. I make `"*"` the default. Also, the actual listing calls `GetFiles()` with no pattern, so the type filter only affects the early emptiness check. I pass `type` to that call too, so the check and the listing agree. A test should cover an empty type on a non-empty folder, and a type filter on a folder that holds mixed file types. In the mapping switch I fix the mistyped case labels ("1-6", "2-4", "3-2", "4-1") so each returned number matches its real stage. Tests should check each of those strings.